In RewardProgressBar, the colour-array parameter of RecreateElements is named with the `m_` prefix, which the class otherwise uses for fields such as `m_elementImages`. That makes the parameter look like a field and confuses readers. Rename it to follow parameter naming, with no change in behaviour.

RecreateElements takes an `Image[] elements` and a `Color[] m_colours`. It clears the existing segment images via ClearElementsImages(m_elementImages), then builds four images named "Active_" plus the medal name, stepping posX leftward by width each time and tinting each from the colour array. Because the parameter carries the `m_` prefix, it probably shadows a field named `m_colours`, if the class has one. Inside the method, `m_colours[i]` then silently reads the argument rather than the field. Whoever reads it later can't tell which one is meant, and a future edit could drop the parameter and bind to the field without anyone noticing.

I'm renaming the parameter to `colours` and updating its single use in the CreateElementImage call. The method body's behaviour stays identical. I'm not touching how `elements` is filled or the signature's order, so callers passing positional arguments need no change. I'll still grep for any named-argument call using `m_colours:`, since that would break. No new test is needed beyond confirming the segments still take their expected colours.